The rule for which row holds the Excel header is written out twice in the import BLL: once where results are exported back to Excel, and once where the file is read for import. Both copies compute a starting row from the table config and then force it to 1 for goods, goods-relation, order-goods conversion relation and e-shop goods imports. Because the rule is duplicated, a change to one copy can easily miss the other, and export would then read a different header row than import. I want a single place for this rule, with behaviour left exactly as it is today.

Today both the export-to-Excel method and the import path start from config.DataBeginRow, or 0 when config is null. Each then overrides that value with 1 when importType is ERP_Goods_Import, ERP_Relation_Import, ERP_ConverSetRelation_Import or OMS_EShopGoods_Import, because those templates carry a title in the first row and the header in the second. The two blocks match in logic. Only the export copy has the extra comment saying the override must match where the import reads the header, and that comment is really warning that the two copies must not drift apart.

I'll pull this into a private helper, GetDataBeginRow(importType, config), and have both sites assign dataBeginRow from it. I could instead add a data-begin-row value to TableCfg for these types, but the override is keyed on importType and deliberately ignores config. Moving it into config would also mean checking every config source, so a small helper in the same class keeps the change local and keeps behaviour identical.

The helper checks importType first and returns 1 for the four types whatever config holds, including null. For any other type it returns 0 when config is null and config.DataBeginRow otherwise, which is the same null handling as before. I'll keep both comments, the Chinese one explaining the title row and the English one about matching the import's header row, in the helper so the reason stays beside the rule. Neither call site uses dataBeginRow differently afterwards. The surrounding ImportUtils.IsFileInUse call and the workbook opening stay as they are.

A test should pin down four cases. Each of the four types gets 1 even when config.DataBeginRow is some other value and when config is null. Another type with a null config gets 0. Another type with a config gets its DataBeginRow. If the helper stays private, these are probably easiest to check through the export and import entry points using small sample workbooks.